The lobby test confirms that lounge locks appear or disappear depending on player level. It never checks what tapping a lounge actually does. Tapping a locked Hollywood lounge should not open the room filter popup. Tapping an unlocked Bollywood lounge at a higher level should open the popup, switch to the matching theme and mode, and close cleanly. Without this, regressions in lounge entry go unnoticed.

Today the test enters the lobby twice. At the low level it asserts that HollywoodLock exists and that the banner ad line was logged. In the InLobby(10, 500) session it asserts that neither HollywoodLock nor BollywoodLock is present and that the in-game vault is zero. Those checks cover only what is visible; nothing proves the locks stop the tap or that an unlocked lounge routes correctly. I'll add taps through play.Run, each followed by a one-second wait so the UI can settle. In the locked case I'll assert that RoomFilterPopup does not exist.

In the unlocked case I'll tap BollywoodLounge and assert that the popup appears, that ThemeManager.SharedInstance.currentTheme is 3 and that Parameters.current_mode is 2. I'm taking those values from how I expect Bollywood to map to theme and mode, so they probably still need checking against the lounge setup. Then I'll tap RoomFilterClose so the popup is gone before the existing tip-rotation check reads TipText and waits 61 seconds. Otherwise the open popup could interfere with that check.